The exam UI tests guard against a missing previous exam with a verbose ternary that falls back to 0 before comparing IDs. I want that check written in a shorter, more idiomatic form that is easier to read, while still asserting that a new exam was recorded.

Two tests take `before`, the latest exam before the run, finish an exam, close the `ExamResult` form, and assert that the newest exam's ID differs from `before`'s. To cope with no earlier exam, each writes `before == null ? 0 : before.ID`. That is noisy, and the 0 is a made-up sentinel. If an exam could ever get ID 0, the check would fail wrongly on a fresh database. Using the null-conditional `before?.ID` reads better and drops the sentinel.

With it, the comparison probably becomes `Assert.NotEqual` over a nullable int. The new exam's ID converts to that type, so when `before` is null the assertion compares null to a real value and always passes. That is the right meaning, since any recorded exam is new. When `before` exists, the check is the same as today. The other assertions, on the corrected and questioned counts and on the learned flags, stay as they are.